When the storehouse fills up, the player should see the "storehouse full" dialog over the dark backdrop. Today the backdrop appears but the dialog itself does not. The player is left behind a dimmed screen with no explanation and nothing to respond to.

The full check runs when tong reaches PlayerPrefs "tongnongsan" and "nongsanday" is 1. It finds "dialogNhaNongSan" and calls SetActive(true). It then scales "nenden" to 1 and sets "nongsanday" to 2. The dialog is probably kept active but hidden at scale zero, the same way nenden is hidden. If so, SetActive(true) changes nothing. If the dialog were inactive instead, GameObject.Find would not find it at all and would return null.

The fix is to show the dialog the same way the backdrop is shown, by setting its localScale to 1. I won't make it inactive and hold a reference to it, because everything else probably uses the scale convention. I still need to check that the dialog's close button puts its scale back to zero rather than deactivating it. Otherwise the next Find would fail.

A test should start with tong at or above "tongnongsan" and "nongsanday" at 1. It should check that both the dialog and nenden end at scale 1 and that "nongsanday" becomes 2. It should also check that a second pass does not show the dialog again.